When a business unit's IdUnidadeMae is changed, code listening for the "UnidadeMae" change notification can read a stale parent unit instead of the new one. Anything bound to that notification should see the newly selected parent unit.

I suspect UnidadeDeNegocioBO caches the parent unit it gets from Repositorio.UnidadesDeNegocio.ConsultaUnidade. When IdUnidadeMae changes, the "UnidadeMae" PropertyChanged notification probably fires before that cache is cleared, or the cache is never cleared. A handler that reads UnidadeMae at that moment then gets the old parent (mae) and not the one for the new id. The fix is to clear the cache first and raise the notification after, so the next read goes back to the repository.

I want to keep the lookup lazy rather than resolve the parent inside the setter. The existing assertion expects an id with no matching unit (2) to be accepted by the setter and to throw "Unidade mãe 2 não encontrada!" only when UnidadeMae is read. To pin this down, the test makes ConsultaUnidade(3) return a second parent. It subscribes a handler that captures UnidadeMae when "UnidadeMae" is raised, sets IdUnidadeMae to 3, and asserts that the captured value is that second parent. It then unsubscribes before the id-2 case, because a handler reading UnidadeMae there would throw.